In this headless runner, a tap on a button currently queues the touch for the next frame's Input and then calls OnClick on the object's scripts straight away, before any frame runs. NGUI sends OnClick on the release, after the touch has reached the screen. So scripts that read Input or that depend on the frame order see a state a real tap never produces. Taps should be delivered in NGUI's order, so the printed screen matches what a player would get.

Right now Tap calls Input.Click(), which sets up a touch for the next frame, and then loops over the target's MonoBehaviours sending OnClick in the same instant. No frame has stepped in between, so the touch has not yet been seen by Update code when OnClick fires. Under NGUI, the press and release go through a frame first and OnClick comes on the release. I want the runner to keep that order.

The simplest fix that keeps the existing frame driver is to call EngineLoop.Step() once after Input.Click(). That frame carries the touch down and up, and OnClick goes out after it. I'd rather not fake a separate press frame and release frame, because Input.Click already models the pair within one frame. The three seconds of frames after the tap stay as they are, so this adds one extra frame per tap. The header comment and the comment on Tap both need to say "on its release". A test should check that a script's Update sees the touch before its OnClick runs.